When checking that each fee category (Fyxlb) listed in the tender is present in the bid, the check reports bogus missing categories. They come from blank entries produced when the query result is broken apart. Only real categories missing from the bid should be reported.

Right now the result of ExecXpathQuery on xnZb with xpathFyxlb is split on '\r', '\n' and ';'. The split keeps empty pieces. That happens with "\r\n" pairs, a trailing separator, or an empty query result. Each empty string then fails gfsjLbList.Contains. It goes on to build an xpathMc lookup with Fyxlb='' and probably ends up reported as a missing category with an empty or meaningless name.

The smallest fix is to skip a piece when it equals string.Empty, before the Contains check. Passing StringSplitOptions.RemoveEmptyEntries to Split would also work. I prefer the explicit guard together with an updated comment saying empty pieces are skipped. Whitespace-only pieces such as " " would still get through. I'm leaving that alone because trimming could change how real category codes match. A test should give a tender whose Fyxlb values are separated by "\r\n" or end with ';', with every real category present in the bid, and assert that nothing is reported as missing.